Choosing a photo from the gallery crashes when the picked item has no plain file path. This happens with a photo on another storage volume, or with a download that newer devices identify with ids such as "msf:12". Such picks should still open the crop screen on the chosen image. The file list refresh should also stop changing the adapter's data off the UI thread.

In the PICK_FROM_GALLERY branch I build a file URI from MediaHelpers.GetPath(this, data.Data) without checking the result. When the document provider has no path behind it, GetPath can return null, and wrapping that in a Java.IO.File fails. The Downloads branch of GetPath currently calls long.Parse on the document id, which throws for non-numeric ids, so I am changing it to return null in that case. The gallery branch then has to accept null. I do not try to copy the stream into a temp file. I pass data.Data, the content URI, to OpenDetails as it is, because the cropper can probably load a content URI directly. I should confirm that the details path and the EXIF copy (CopyExifRotation, which now uses Uri.Path) behave sensibly when given a content URI.

Separately, OnRefresh assigns adapter.files on the pool thread. That means the list can change while the UI is drawing it, and it can also change between two queued loads. I will read the list on the pool thread and assign it only inside RunOnUiThread, just before NotifyDataSetChanged. A test should pick an external-storage document URI and a "msf:12" downloads URI, and check that the cropper opens on exactly that URI.